The mail parcel payment screen has no way to see the payments that were taken against parcels as adjustments. Staff need to pick a date range and see every adjustment payment recorded in it. The list should show the parcel, its sales date, the adjustment date, the receipt number, cash and other amounts with the method, and who entered it and when. This lets staff reconcile parcel payments without querying the database directly.

The form already holds the shared connection, command, data adapter and dataset (Conn, cmd, da, ds) and a second grid, DataGridView2, that is meant for this list. Adjustment payments live in Airline_PaymentAdjustment, keyed by AdjustmentDate. I will add a private routine that takes a from-date and a to-date and selects ParcelID, SalesDate, AdjustmentDate, ReceiptNumber, CashPayment, OtherPayment, OtherPaymentMethod, EntryBy and EntryOn, ordered by EntryOn. The bounds are inclusive on both ends. I pass them as OleDb positional parameters in the same order as the placeholders, as the sibling payment screens do, rather than building the dates into the SQL text.

Each call clears the "AdjustmentPayments" table before filling it, so repeated searches do not pile up rows. The grid is cleared and refilled by position, with a blank first cell, so the grid's column order has to match; I still need to check that against the designer. Errors go to a MessageBox titled belnelor, the same as elsewhere. A test should cover both boundary dates, an empty range, and a second search that leaves no stale rows.